Pages fail to open when the browser's first Accept-Language entry is something like "de;q=0.9", a wildcard "*", or an unrecognised tag such as "xx-YY". Every page, including recovery, login and signed-in pages, should open anyway. It should use the browser's language when that language is recognised and keep the current culture when it isn't.

Right now the page takes Request.UserLanguages[0] verbatim and passes it to CultureInfo.CreateSpecificCulture for CurrentCulture and to new CultureInfo for CurrentUICulture. The existing comment already admits that an unknown name throws here. The entry can carry a quality suffix like ";q=0.8", which no culture name matches. A bare "*" is no culture either. Either one raises CultureNotFoundException and the page never loads. The same block is repeated across several pages, so each copy needs the identical fix.

I'll split the entry on ';' and keep the first part, which recovers "de" from "de;q=0.9". Then I'll wrap both assignments in a try and catch only CultureNotFoundException, which leaves the thread culture as it was. Catching just that type keeps any other failure visible. The test should loop over "de;q=0.9, en;q=0.8", "*" and "xx-YY". For each one it should check that the recovery page, default.aspx and home.aspx for a signed-in admin all still render their expected messages.